The blink animation only works while the text's alpha is exactly 0 or 1. If the text starts half-transparent, blinking never runs properly and probably never finishes. Any nonzero alpha should count as visible, so blinking still toggles and ends normally.

Blink switches on the alpha as a string. The "0" case makes the text opaque and the "1" case makes it transparent, and each case waits 0.5 seconds. An alpha such as 0.5 matches neither case. Then nothing toggles and nothing yields, so the while loop probably spins without stopping and the counter that should end it after CYCLES never advances. My fix is to let the "1" branch also be the default. Then any alpha other than "0" is treated as visible and goes to 0 on the next toggle. I prefer this to rounding the alpha or switching to float comparisons because it keeps the existing cases and the 0.5 second rhythm untouched. I'll also update the summary comment so it states this rule.

The test should give the text an alpha of 0.5 and call StartBlinking. It should require the call to finish within a bounded wait, and then assert that the final alpha is 0.